The CDR handling code is hard to read and review because of its naming. Three duration fields differ only by letter case (D_S, D_M, D_s). Locals have meaningless or misspelt names like geb, geskeosten, Euu, w1, w2, zzz and OK. There is also some redundant code: a DateTime that is created and then overwritten at once, and a Fill result stored in a variable that the loop immediately reuses. I want clear, descriptive German names and the redundancy gone, with exactly the same behaviour for parsing, booking, wake-up calls and room status.

The parser for the phone system's call records reads the call duration into three private static ints: D_S for hours, D_M for minutes and D_s for seconds. The first and last differ only in the case of one letter. That is easy to mix up when reading, and even easier when editing the line that builds the "0:05:07"-style duration. The booking routine has the same problem. The row's price per unit is geb, the running total is geskeosten (a misspelling), and the stored unit count is Euu. In the wake-up branch the hour and minute are w1 and w2. In the room-status branch the parsed state is zzz. The guest flag read from the row is called OK, which hides what the flag means. I am renaming all of these to what they hold: D_Stunde, D_Minute and D_Sekunde; kostenPP, gesKosten and gesEinheiten; wStunde and wMinute; zustand; istGast. The new-row variable zeil becomes zeile.

Two small pieces of redundant code go at the same time. The Fill result is assigned to g and then overwritten straight away by the loop's initialiser. A comment exists only to explain that. I will call Fill for its side effect and declare g on its own line. The for loop assigns it before any read, so definite assignment still holds. Also, jetzt is built with new DateTime() and then reassigned to DateTime.Now, so I will collapse that into one initialisation.

I considered going further, for example moving the fields into locals or restructuring the lookup loop. The aim here, though, is readability with zero behavioural risk, so I am limiting the work to names and these two trivial simplifications. The three duration fields are private static, so their uses should all be in this class. I still need to search the whole file for any other reference to D_S, D_M or D_s before renaming. Because D_s and D_S differ only in case, a case-insensitive replace would be wrong. Each one has to be changed deliberately.

One naming clash needs care. The local kostenPP sits next to DALNOREX_Mainform.Conf.KostenPP. The global value converts a device-sent cost into units. The local one is the room's own price per unit, used to recompute the booked cost. The names are similar, but the expressions stay as they are: Einheiten still comes from kosten divided by Conf.KostenPP, and kosten is still the local kostenPP times Einheiten. I also update the comment in the room-status case so it refers to zustand rather than zzz.

The edge cases all depend on g and should behave the same. When the extension is not found, g ends at the row count, a new row is added, and Rows[g] then refers to that new row. The wake-up parse still leaves hours or minutes at 0 when a substring fails. Out-of-range values still throw in the DateTime constructor and reach the outer handler. The room state still defaults to 3 when was cannot be parsed. The FIAS guest check still forces SType to 999.

A test should pin down the current behaviour rather than the names. A record with duration digits 00, 05 and 07 should give "0:05:07". A type-0 booking with 6 units at a room price of 0.25 should store 1.50 as the cost, add to GesKosten and increase Einheiten by 6. An unknown extension should produce a new row with the configured defaults and matching check-in and check-out times. A wake-up value such as "07:30" should be stored as that time. A non-numeric status should fall through as state 3.